The views keep a one-letter private helper, `R`, for looking up a theme brush by resource key. The name says nothing when read at call sites such as temperature colouring. Give it a descriptive Portuguese name that fits the rest of the codebase, consistently in every view, with no change in behaviour.

In InicioView, the `R(string chave)` helper casts `FindResource(chave)` to `Brush`. It is used to pick `DangerBrush` when the temperature is 85 or more and `WarningBrush` when it is 70 or more, and otherwise the colour falls back to `Cor("#E6E8EB")`. The same one-letter helper is copied into ProgramasView, RedeView, OtimizacaoView and ArmazenamentoView, and it is probably also in the GPU/turbo view, which calls it. A lone `R` reads poorly next to names like `Cor`, `Resultado` and `Texto`. I am renaming it to `PincelRecurso` everywhere.

I could move the helper into `UiUtil` next to `Cor`. But `FindResource` is an instance method that resolves from each control's own resource scope, so I keep a per-view private method and only rename it. Every call site has to change, including the partial-class parts of OtimizacaoView that compare `Foreground` against `SuccessBrush`. Those comparisons depend on `FindResource` returning the same shared brush, which this rename does not affect. The build is the main check. A test only needs to confirm the threshold colours are unchanged.